AreaButton.Load takes an argument named `id`, but the value is really a position in the AppData AreaInfos array. It is stored in arrayNum and used to index AreaInfos. The name misleads callers into passing an area identifier. The parameter should be named for what it is, with no change in behaviour.

Right now `AreaButton.Load` takes `int id`, copies it into `arrayNum`, and then reads `appData.AreaInfos[arrayNum]`. The comment already states that button i uses AreaInfos[i], so the value is an array position, not an identifier. Naming it `id` invites someone to pass a real area id, which could point at the wrong entry or run past the end of the array. Renaming it to `index` matches how it is used. I'm keeping `arrayNum` as the field name because other code probably reads it, and renaming that would widen the change for little gain.

Parameter names don't affect positional calls in C#, so callers only break if they use a named argument `id:`. I still need to search for those. The comment about position being set before the null check stays as it is. Behaviour is unchanged, so the existing coverage is enough. The one thing worth pinning down is that the button for index i reads AreaInfos[i].